When a forward pass writes mandatory evidence stamps, it drops every other owed stamp for that pass. Passing a mandatory set, even an empty one, is enough to cause this. After a reopened document accepts its saved changes and takes the next design, those other stamps never get written. This happens even when a Stop midway makes the reconcile run again. Every owed stamp should still be planned, with the mandatory ones handled first.

Right now the stamp planner sets `mandatoryOnly` whenever `mandatoryElementIds` is non-null. When it is set, `plannedCandidates` becomes an empty array, so the optional walk has nothing to do. Callers that pass a set, even an empty one, therefore lose every pending stamp from `baseline.PendingStampWrites`. That probably explains why a reopened document that accepted its checkpoint, and is then stopped and resumed, misses stamps it still owes. The required walk already runs with a deadline that never expires and throws if anything is held, so the mandatory elements are covered there.

Rather than keeping the flag, I'll always plan the pending writes and filter out the ids in `mandatoryElementIds`. That way no element is stamped twice. The null case is already turned into an empty set before this point, so the filter needs no null check. The optional walk keeps its real deadline, so time can still drop optional stamps. A related coordinator change lets a re-run reconcile accept its own earlier restore binding. The test should cover the reopened document that is hard-stopped after its first write and resumed: the next design should land.